The test host that drives scenes from scripted input lines has three gaps. A line whose first word is not a frame count, such as a typo or a bare key name, throws instead of being skipped. The text dump of a Unim scene shows one colour per player, so a colour applied to a single sprite cannot be seen. The level dump says nothing about the arena or the circuit board. Unknown lines should be skipped with a warning. Every sprite's colour should be listed by image name. The level dump should show enemies, projectiles, the shield, the camera, the background and any cells that are not idle.

Right now `Play` strips the comment, splits on spaces and tabs, returns false for an empty result and then calls `int.Parse` on the first word. Any line that does not start with a number throws an exception out of the harness, which gives a poor failure for a simple scripting slip. I'll switch to `TryParse`, log "Unknown input" with the whole line as a warning, and return false. That way the caller treats it the same as a blank line, and I'll update the summary comment to say so.

The Unim screen prints each player's animation name, its frame and `colors[0]`. With several sprites in one mesh, a per-sprite colour change such as tinting "detail" does not appear at all. Each sprite is a quad, so sprite i starts at vertex i*4. I'll print a " | name colour" pair for each entry in `ImageNames`, reading the colour at that vertex. The loop stops when either the image list or the colour array runs out, so a mesh that has no colours yet prints nothing rather than throwing. I'll keep the name, animation and frame prefix and end the line with `AppendLine`. The existing Unim test has to expect the new "| base ... | detail ..." form.

The level screen ends after the parts line. I'll add an "arena:" line. It lists each `EnemyController` with its position and the current animation of its "Sprite" child, or "-" if none is playing. It then lists positions of bullets, grenades, grenade explosions and enemy projectiles. Those four only need a label and a position, so a small generic helper constrained to `Component` is cleaner than four copies of the same loop. I cast positions to `Vector2` because depth only adds noise here. The line ends with "shield" when the mech's ShieldSprite renderer is enabled, and with the camera and background positions. A "board:" line follows with every `CircuitCell` whose state is not IDLE. Listing idle cells would flood the dump, and the interesting events are damage and repair.

The shield flag is only meaningful if the shield sprite starts hidden. The level scene builder currently leaves it enabled, so I'll disable it there until the shield charges. Otherwise every dump would report a shield. `FindObjectsOfType` order is probably not guaranteed, so tests should match individual entries with `Contains` or a regex rather than compare whole arena lines. The lookups for "Main Camera", "Background" and each enemy's "Sprite" child assume the level scene creates those names. I still need to confirm that it does, or the dump will throw.

Tests should check that a non-numeric first word returns false, logs the warning and advances no frames. They should check that a per-sprite tint shows up only under that sprite's name in the Unim dump. They should also check that a damaged cell appears on the board line while idle cells stay out of it.